When the board is drawn away from the screen's left or top edge, as on a wide screen where it is centred, a touch that is pressed on a tile and released in the margin to its left can throw. Touches outside the board, on any side, should simply be ignored.

Today the board's press and release handlers ignore a touch only when x − Start_X reaches ROW_B * WIDTH_B or y − Start_Y reaches COL_B * HEIGHT_B. That covers the right and bottom edges only. A point left of Start_X or above Start_Y gives a negative offset, which gets past the check. The comment says ProcessPressedOnBoard rejects out-of-range indices. Still, a release at x 10 with Start_X at 200 goes on into the handling that follows, and probably yields a negative index that something uses without a bound check. I'll guard both sides of each axis in OnPressed and OnReleased. Clamping or re-checking indices further down would leave the same gap in other paths.

The existing bottom-edge test gains a wide-screen case, run on the game thread. It sets Start_X to 200, presses at 238, 38 so the press lands on a tile, and releases at 10, 38 in the margin. It asserts no exception is thrown. Pressing on a tile matters, because a release-only touch would not reach the failing path.